In the almanac, the previous and next page buttons can show the wrong state. After jumping to a tower or creep entry, or after moving into the creep section, a button can stay hidden when there is a page to go to, or stay shown when there is none. Each button should appear exactly when its direction has a page.

Each jump only ever hides the button it checks. `JumpToTower` hides the previous button when `m_towerPageIndex` is 0 and never shows it otherwise. The creep jump hides the next button when `m_creepPageIndex >= m_creepPages.Count - 2` and likewise never shows it again. So after one jump to the first tower page, or to the last creep page, a later jump to a middle page still has that button hidden. Moving into the creep section shows the previous button but leaves the next button in whatever state the tower section left it.

I'll give each hide an else branch that shows the button. Writing `SetVisible(condition)` would also work, but the else branch keeps the existing shape of that code. On entering the creep section I'll set the next button from `m_creepPageIndex < m_creepPages.Count - 2`, so it uses the same threshold as the jump check. That threshold probably reflects pages being shown in pairs. With very few creep pages the expression is false and the button stays hidden, which is what we want.

A test should cover three cases. Jump to the first tower, then to a later one: previous must be visible. Jump to the last creep, then to an earlier one: next must be visible. Enter the creep section at its end: next must be hidden.